The list-menu customization fetches the form appearance and reads ListMenu twice: once into a variable that goes unused, and again for the loop. The loop variable is also named like a type, in PascalCase. Tidy this so the menu is read once, the name follows local conventions, and behavior stays the same.

Right now, after the early-return guard, the method calls listView.BillLayoutInfo.GetFormAppearance() into an appearance local and then discards its ListMenu through a "_ =" assignment. A few lines later, after building the validOps list, it calls GetFormAppearance() again and stores ListMenu in a local named ListMenu, which the foreach over BarItems uses. The first fetch does nothing useful. It reads like leftover debugging, and it makes the reader wonder whether the discard has a side effect that matters.

I'll delete the unused appearance fetch and the discard, and rename the remaining local to listMenu in both its declaration and the foreach. I'm keeping the single fetch next to the loop rather than the earlier one. That keeps it beside its only use, and validOps doesn't depend on it. One thing still needs a check: whether the ListMenu getter does any lazy initialization that the earlier read relied on. That's probably not the case, because the same getter still runs before the loop. A test should confirm that menus outside validOps stay hidden and that the push item is still renamed.